When a payment record has no data, such as when an input row fails to parse, building the friendly record identifier throws a null reference exception. That crashes error reporting exactly when it is needed. Records with missing data should fall back to the generic identifier.

GetFriendlyRecordIdentifier prefers the customer name, then the customer ID, and otherwise defers to the base implementation. Both checks read record.Data.CustomerRef directly. A Record<Payment> whose Data is null, probably one that failed early in loading, therefore throws before either check can fail over to base.GetFriendlyRecordIdentifier. Since this identifier is likely used in error and log messages, the crash would hide the original problem. I'll use a null-conditional on Data in both conditions. A null Data then makes the comparison with null false, the if falls through, and the base identifier is returned. The later reads of record.Data.CustomerRef inside each condition and in the interpolated strings only run once Data is known to be non-null, so they can stay as they are. Wrapping the whole method in a Data null check would also work, but this keeps the existing shape.

Tests should cover a record with null Data, which should return the base identifier without throwing. They should also check that the name and ID cases still produce "payment for customer '…'" and "payment for customer ID …". Whether the base method itself touches Data still needs a look.